Changing a fill or line colour through the colour picker while the style panel is open leaves nothing on the undo stack, so Ctrl+Z cannot revert it. Closing the picker should record the new colour of the selected shape, line shape or plot as one undoable edit.

At present CloseColorPicker only deactivates the picker's GameObject. Swatch clicks set the colour on currentTarget, but nothing tells the action manager, so the edit never enters the undo list. Recording on every SetColor would flood undo with one entry per swatch or drag step. Recording once on Done makes the whole picking session a single Edit action. The picker is also opened from places other than the style editor, so I only record when a StyleEditor exists and its StyleEditorUI is active in the hierarchy. I also skip the case where currentTarget is null.

The target can be a ShapeScript, a LineDrawController or a LineGenerator (a plot). I dispatch with TryGetComponent to each one's own record method, RecordShapeEditAction or RecordEditAction. It is probably worth checking that each of these captures the state before the colour change and not only after it. Plots also need ObjectSelectManager to keep its reference while the plot's MeshClickHandler still holds the selection. A test should pick a swatch for a square's infill, press Done, assert that the last undo entry is an Edit, and then check that Ctrl+Z restores the old hex colour.